In the alert module, opened in its tab from the utilities tree, the events grid shows each event's activation in a check column, but clicking that check does nothing. Users have to switch alerts on or off some other way. A click on the check cell should toggle the event's activation and save it to the database straight away, so turning an alert off takes one click.

Today the J50 test opens frmAlertModule and, for the check column, confirms only that gcAlertSum's first column reads the stored Activate value, true for the seeded event. Nothing in the form reacts when the check cell is clicked, so the value is display only. I need to handle the content click on the grid's check column in the form. It should flip that row's activation and write it to tbl_Alert for the row's event at once, rather than waiting for a Save button. A click on any other column, or on the header row, must not toggle. The grid view's own cell value should change too, so the tick matches the database. Saving at once also means the click must not disturb the parameter text box, which still shows the unsaved parameter check that Close relies on.

For the test, the grid control wraps a DataGridView, and a real mouse click can't be driven headless. So I take the single inner DataGridView and invoke its non-public OnCellContentClick with cell (0,0). That needs BindingFlags, so System.Reflection has to be imported if it isn't already. Then I read Activate from tbl_Alert and assert it is now false. After that, the existing delete and close steps must still pass: txtParameter still reads "5", and the delete still removes the event's rows.